The chromatogram evaluation code has to spell out static helper calls everywhere, such as EpsilonEquals(a, b), LessOrEqual(x, y) and GreaterOrEqual(x, y), and it has no tolerance comparison for whole data points. Callers should be able to write these comparisons fluently on doubles, for example x.LessOrEqual(y), and compare two DataPoints within an epsilon on both X and Y.

The helper class already has EpsilonEquals(a, b), which uses the shared Epsilon of 1e-12, and EpsilonEquals(a, b, epsilon), which is a strict check that Math.Abs(a - b) is below epsilon. It also has LessOrEqual and GreaterOrEqual, which widen the bound by Epsilon. All of these are plain static methods. Ported evaluation code probably calls them on the value itself, so I'm turning the first parameter of these four into a "this" parameter. Existing static calls still compile, so nothing breaks. The class has to be a static, non-nested class for extension methods to work. It likely is already, but I still need to confirm that.

For data points I'm adding an EpsilonEquals overload on RawData.DataPoint that takes an explicit epsilon and requires both X and Y to be within it. I'm deliberately not touching the new == operator on DataPoint, which stays exact. Equal-within-tolerance belongs in a named helper, not in operator semantics. Tests should check that a difference exactly equal to epsilon counts as unequal, that a negative epsilon rejects every pair, and that a point matching in X but differing in Y beyond epsilon fails.